The local database helper normalizes the backslashes in its database file path in several places. The constructor does it when it works out the folder to create, the connection method does it again each time it opens a connection, and table creation does it once more before checking whether the file exists. Any new code that uses the stored path could forget this step and end up with a different path. The path should be normalized once so every use agrees. Behaviour should not change.

Right now the constructor stores the raw `mdbPath` exactly as it was passed in. It then calls `Replace('\\', Path.DirectorySeparatorChar)` only so it can get the directory to create. The connection factory repeats the same replace when it formats `settings.ConnectionString`. `createLocalTables` builds its own local `path` by doing the replace a third time, then uses it for the `File.Exists` check and the ADOX `catalog.Create` call. So the field holds one form of the path while every consumer quietly works with another, and a new method that reads `mdbPath` directly would get the wrong form on non-Windows separators. I will normalize once in the constructor, store the result in `this.mdbPath`, derive the folder from that field, and let the connection method and `createLocalTables` use the field directly. That also lets me drop the local `path`.

I prefer this to keeping the replace at each use or moving it into a helper, because the field then has only one meaning. Other members of the class may read `mdbPath` as well, and they still need a look to confirm that none depends on the un-normalized value. The replace is the same on Windows, where the separator already is a backslash. Elsewhere it now happens before the field is set, not lazily. A test should build the class with a backslash-separated path and check three things: the folder gets created, the OleDb existence check and catalog creation use the same normalized path, and the connection string gets that same value.